The generated EBX class files write the arguments to EbxFieldMetaAttribute inconsistently. Some files put a (ushort) or (UInt32) cast on the type, offset or trailing value, and others pass plain literals. This makes the SDK output noisy and hard to diff. It also makes hand edits error-prone. The attribute arguments should be written the same way everywhere, as plain literals with no redundant casts, and the metadata values should stay exactly as they are.

In this class, the FilterId, Intensity, StartTime and EndTime properties each pass the final EbxFieldMetaAttribute argument as (ushort)0. The offsets 0x0, 0x10, 0x14 and 0x18 are already plain hex literals. Elsewhere the cast sits on the first argument, the offset, or the last one, and one file even uses (Int32) and (UInt32) casts. Nothing about the values requires these casts. They appear to be leftovers from inconsistent emission, and they clutter every field declaration. My approach is to drop the cast and keep the literal unchanged, for example 0 or 0x4022. I'm not going to rewrite everything into one numeric style, because hex versus decimal and the u/U suffixes on offsets like 56u are left alone.

The constraint is overload resolution. A bare 0 or 0x20 has to bind to the same constructor parameters as before without becoming ambiguous. This probably depends on the attribute's signatures, which I need to confirm. The (EbxFieldType)41 enum cast in the CoverHeatmap file has to stay, since an int literal won't convert to an enum implicitly. Any check should confirm the project compiles and that reflection still reads identical type, offset, array and trailing values for the touched fields.